The task view cannot show how many steps the current task has, cannot collapse or expand its list of steps, and has no way to be told to redraw a palette's steps after they are edited. In designer mode, picking a step also gives the designer no signal of which step or palette step is now current. These gaps make the task view and designer fall out of step with the task.

At present the view model exposes `CurrentTask` through a plain `SetProperty` setter, plus a step index and a `CurrentStepOrPalette` getter that falls back to the step when no child sits at `SubPanelIndex`. The view needs a count of the task's children, taken as `CurrentTask?.Children.Count`, falling to 0 when there is no task. That count is derived from the task, so it goes stale on every task switch. I raise its change notice only when `SetProperty` reports that the value really changed, which avoids needless redraws. One thing still needs a look: if children are added or removed within the same task, nothing raises the count again. The palette-refresh path may be meant to cover that case, or the view may have to watch `Children` itself.

Collapsing is plain view state, so a `StepsExpanded` flag that starts true is enough. For palette edits I raise a property-changed notice under a method name rather than add a dummy property, and the view reacts to that name. Designer mode should not run a step, so its entry only raises the `CurrentStepOrPalette` notice and returns a task that is already complete. That keeps it awaitable like the real run path. Tests should check three things: `TotalSteps` is 0 with no task and its notice fires only on a real task change; `StepsExpanded` defaults to true; and the designer path raises the `CurrentStepOrPalette` notice.